In the configuration form, if I type a new ArtiosCAD folder and then click Annuler, the cancel is not complete. The box keeps my typed path, and a Validated raised while the form closes can apply that path again. Cancelling should leave the saved folder in place, both in the box and in the settings.

Formulaire_Saisie_Annuler remembers the current Artios_Config_Directory and then calls UserGlobalSettings.Load() to drop unsaved edits. If the folder differs from the reloaded one, it calls Artios_Liste_Charger(True). It never touches txt_RepertoireArtios, so the box still shows the typed path. The Validated handler on that box is what put the typed folder into the settings in the first place. So when the form closes and raises Validated on the box, the handler can take the typed path again after the reload, and the cancel does not hold.

I could try to stop Validated from running during a cancel with a flag or CausesValidation. The simpler fix is to set txt_RepertoireArtios.BoxText to the reloaded folder right after Load(). Then a late Validated only writes back the value already saved, which changes nothing. I will note this in the summary comment. A test should type a different folder, cancel, and check that both the settings and the box still hold the saved path.